The paint colour selector screen asks for top bar and shortcut styles by names that the TopBarStyle and ShortCutMode enums no longer use, such as DEFAULT_COINS and COMMUNICATION. It should use the current names so the HUD shows the right top bar and shortcuts in both states.

Right now PaintColorSelectorScreen branches on Navigation.IsPowerupGooCollected(). When it is true, GetTopBarStyle returns TopBarStyle.DEFAULT_COINS and GetShortCutMode returns ShortCutMode.DEFORM. When it is false, they return DEFAULT_FRIENDS and COMMUNICATION. Other screens like RecyclerScreenComponent use PascalCase members such as TopBarStyle.Default, FullScreenInterface, ShortCutMode.AllShortCuts and OnlyEsc. So the old uppercase names probably no longer line up with the enums, and this screen has to be brought in line too.

I keep the goo check exactly as it is and only map each branch to its nearest current meaning. With goo collected the screen behaves like editing, so it gets BuildMode and BuildShortCuts. Without goo it gets Default and AllShortCuts. Renaming the enum members back is not worth it, because several screens already depend on the new names. BuildMode and BuildShortCuts still need checking to make sure they exist in the enums. A test should cover both goo states and check which style and mode come back in each.